The replay check in the sign-in test does not really send a replay. It signs the call twice and forces the same nonce through a helper parameter, but each signing takes a fresh timestamp. If the clock crosses a second between the two calls, the second request is a different signed request, and the test no longer shows what it claims. The test should send one signed request, unchanged, twice. The first send should succeed and the second should be refused. The signing helpers should not need a way to inject a nonce for this.

Today `Signed` takes an optional `nonce` and falls back to a new GUID. It always computes `oauth_timestamp` from `DateTime.UtcNow` at the moment of signing. `Call` passes its own `nonce` argument through to `Signed`. The test picks one nonce and calls `Call` twice with it, expecting `Status` 0 the first time and "Access is denied." the second. Because each `Call` re-signs, the two requests share a nonce but can have different timestamps and therefore different signatures. So the test is checking "same nonce, re-signed", which is not the same as "identical request sent again". Whether that passes may depend on how the server keys its nonce check and on timing.

A true replay is simpler: build the signed path and query once with `Signed` and send that exact string twice through `WebApplication.Get`. Nonce, timestamp and signature are then identical by construction. Once the test does this, nothing needs to choose a nonce from outside. I will drop the `nonce` parameter from both `Signed` and `Call` rather than keep an unused knob. I could instead freeze the timestamp as another parameter, but that adds a second injection point just to approximate what sending the same string already gives.

Removing a positional parameter needs care. In `Call`, `secret` moves into the third position. Any caller that passed a nonce positionally would now silently pass it as the secret. The wrong-secret check here already uses `secret: "wrong"` by name, but other callers of `Call` and `Signed` across the tests still need a look. Inside `Call` I will pass `secret` by name to `Signed`, so it cannot land on `tokenSecret` or `method` by position.

The test should pin down three things. First, the first send of the single signed string returns `Status` 0. Second, the identical second send returns the "Access is denied." error. Third, the existing wrong-secret and unknown-token checks still produce the same error. I will add a short comment saying the two sends are the same request, nonce and timestamp, so the intent is clear.